The About view crashes on machines where the Windows per-user theme setting under HKCU is missing, or where AppsUseLightTheme is absent or not a DWORD. In those cases it should fall back to light mode, which is the Windows default, instead of throwing.

Right now the view opens `sStartpfad` under `Registry.CurrentUser` and casts `GetValue("AppsUseLightTheme")` straight to int. If the subkey does not exist, `OpenSubKey` returns null and the call throws a NullReferenceException. If the value is missing, `GetValue` returns null, and unboxing that to int throws as well. A value stored with a different type would fail the cast too. Fresh profiles or trimmed-down Windows installs can lack this key, so the About view becomes a crash path for them.

I'll use a null-conditional read on `sk1`, then `as int?`, then `?? 1`. That covers all three cases in one expression, and I don't need a try/catch, which would also swallow unrelated errors. Defaulting to 1 matches what Windows assumes when the key is absent. The later checks against 0 and 1 and the saving of "Default" stay as they are. A test should cover a missing key, a missing value and a non-DWORD value, each resolving to light, plus an explicit 0 resolving to dark.